Patient gender is represented two ways. The patient record carries a `GenderCode`, but the predicted-value calculations switch on a separate `Gender` type, and the device protocol code compares against terse `M`/`F` codes. Gender should have one representation, with readable member names, used everywhere: the patient record, the protocol read/write path, and every predicted-value branch. This matters because these switches pick the sex-specific reference equations. A type mismatch there can break the build, or send a patient to the wrong branch with no warning. Results and the bytes exchanged with the device must not change.

Every predicted-value routine in this class follows the same pattern. It switches on `Patient.Gender` and has a male case and a female case. Inside each case, age bands pick the equations: mostly 0 to under 3 and 0 to under 5, and 25 to under 96 for the ELA GLI expression near the end. Some cases only call a secondary predicted provider, and a few are empty blocks. All of these case labels are written against a `Gender` type. The patient's property, judging from the protocol code that assigns and compares it, is a `GenderCode`. So the switch is phrased in a different type from the value it inspects. That is the root of the problem. Today it only works if the compiler accepts the pairing, and I'd rather have a single type than depend on that.

The protocol code points to the fix. It already uses `GenderCode`, but with the short members `M` and `F`. I'll settle on `GenderCode` with spelled-out `Male` and `Female` members. The names then read the same in the protocol layer and in the clinical formulas. This probably means renaming the enum members and retiring the separate `Gender` type, but I still need to check where that type is declared and whether anything else uses it.

There is an alternative: keep `Gender` and convert `GenderCode` into it at the top of each method. I don't want that. It adds a mapping that can drift, and it leaves two enums for one concept. Changing each case label to `GenderCode.Male` / `GenderCode.Female` is mechanical. It keeps every branch body, age threshold and formula exactly as it is.

The protocol read and write path must keep its on-wire form. When writing, it still emits the byte 'M' for male and 'F' for anything else. When reading, it still maps 'M' to male and everything else to female. Only the enum member names change. The stored or transmitted format stays the same, so existing device data still reads correctly. One thing carries over untouched: any value other than male is written as 'F'. If `GenderCode` has more members than these two, that mapping deserves a look, but it is not part of this change.

Edge cases inside the switches stay as they are. The empty male and female blocks stay empty. The cases that only call the secondary provider still do. The age bands keep their exact bounds: inclusive lower, exclusive upper. If a patient's gender is neither of the two members, the switch matches no case, as before. I shouldn't change that here. Other predicted-value classes use the same switch, with bands like `PatientAge <= 17` for males and `<= 15` for females, and they need the identical relabeling so nothing still refers to the old type. I'll search the whole project for remaining `Gender.` and `GenderCode.M`/`GenderCode.F` references.

For tests, I want a check that a male patient and a female patient, at a fixed age and height, each land in their own branch. Each should produce the expected predicted value for a known equation, such as the ELA GLI path at an age between 25 and 95. A second check should round-trip a patient through the protocol write and read. Male must come back male, female must come back female, and the byte must be 'M' or 'F' respectively.